There is no single place that says which print layout (fincato) goes with each document type. Code that needs the layout for a document, such as printing, previewing or configuring layouts, has to work out the mapping from TipologiaDocumento to the fincato item name on its own. Those copies can drift apart, and a type can end up with the wrong layout or none. I want one shared lookup that gives the fincato item name for any document type and a clear empty answer for types without a layout, so every caller agrees.

Next to the other per-type helpers in Pellarex.Common, such as the one that maps an analytic causale's split type to a register, there is nothing that maps a TipologiaDocumento to its print layout. The ItemName class already has a Fincato* constant for most document types. So the data exists, but the link between the enum value and the item name is left to each caller. Any place that wants the layout for a document probably carries its own switch or if-chain. That is where inconsistencies creep in.

I'll add a static method, GetNomeFincato, in the same style as the neighbouring helpers: a plain switch over TipologiaDocumento that returns the matching ItemName.Fincato* constant. I prefer this to a dictionary. It matches how the rest of the file expresses per-type rules, and it reads as a complete table in one place. A switch expression would be shorter, but the plain switch statement fits the surrounding style.

Several of the names don't line up one-to-one, and I need to get them exactly right. OffertaDiVendita maps to FincatoOffertaACliente. RicevutaFiscaleProvvisoria maps to FincatoRicevutaFiscaleEmessaProvvisoria. OrdineLavorazione maps to FincatoOrdineDiLavorazione. RapportoIntervento maps to FincatoIntervento. Contratto maps to FincatoContrattoCRM. DichiarazioneIntento maps to the plural FincatoDichiarazioniIntento. The provisional variants of invoices, credit notes and receipts each get their own fincato rather than sharing the definitive one. I keep that distinction.

Any type without a layout falls through to the default branch and returns string.Empty, not null and not an exception. That lets callers check for a missing layout without a try/catch and without risking a null dereference. The XML doc comment should say that empty means "no layout".

Other files then need to use this helper where they currently map types to fincati inline. I still need to look at those call sites to confirm their mappings match these choices before I replace them. If a call site disagrees, for example it treats a provisional type as sharing the definitive fincato, I need to decide that deliberately rather than silently change behaviour.

A test should go through every mapped TipologiaDocumento value and assert the exact ItemName constant, paying particular attention to the irregularly named ones above. It should also assert that at least one unmapped type returns an empty string. A further check that every ItemName.Fincato* constant is reached by some type would catch future omissions, although some constants may legitimately have no document type, so that check may need an allow-list.